The pagination time for the price table in this screen is read from the digital-table setting rather than the price-table one. The saved price-table pagination value does not appear. The field should show the price-table pagination time, like the neighbouring genre and group display times on the same screen.

When this screen loads cfg_modulo, it fills rdtpTempoPaginacao from the "tabela_digital_tempo_paginacao" column. The very next lines read the genre and group display defaults from "tabela_preco_tempo_exibicao_genero" and "tabela_preco_tempo_exibicao_grupo". The pagination field is the one odd read in a block that otherwise uses price-table columns. The fix is to read "tabela_preco_tempo_paginacao" instead, which brings it into line with its neighbours. The digital-table registration code elsewhere is also being moved to the tabela_preco_* columns for pagination and genre, group and subgroup display times, so both screens end up reading one set of settings.

The fallback to "00:00:00" on an empty value stays as it is. I still need to check that the save path writes to tabela_preco_tempo_paginacao, or a reload will show a stale value. A test should confirm that a stored tabela_preco_tempo_paginacao value appears in rdtpTempoPaginacao, and that an empty value shows "00:00:00".